The context help service a view model publishes only answers "what is the help id here?". The context help window cannot learn from it what title to show, which element the help is about, or whether the item gives help at all. It also cannot tell whether earlier help should be cleared, or whether the user's own documentation should replace the built-in text. The service should answer all of these, so the window can show correct, element-specific help.

Today the interface in NationalInstruments.ContextualHelp only exposes GetHelpId, including the overload taking a UIPosition for the mouse. Anything else the context help window needs would have to be guessed or fetched from somewhere else. The window reads this service back from the hovered or selected view model through QueryService, so this contract is the natural place for the extra answers. A second service would force every view model to register two things. The additions are the title, the element display name, a metadata locator for differentiated help ids, whether help is provided, whether prior help is cleared, and whether user-created documentation overrides the XML documentation. Retrieving the user documentation is asynchronous and takes the documentation type and mouse position, because it can depend on where the user points and may need loading.

Adding interface members breaks every implementer, so each one has to implement them. A base class, DefaultContextHelpInfoService, covers most cases. Nullability has to be stated clearly: the locator and the user documentation may be null. A test should check that the default service returns null documentation and does not clear help. It should also check that it reports the display name it is given as both the title and the element name.